Several test classes (WorkTests, PlanTests, FinanceTests and probably others) each carry their own private copies of the same small database helpers. These run a scalar query, execute a statement, make a short random id, and run work inside a committed transaction on a fresh connection. The copies drift and every new test class has to paste them again. The transaction helper is also hard-wired to g_Data, so a test can't run work against another database. I want one shared set that every test class uses, with the database chosen explicitly where a transaction is involved.

Right now WorkTests declares four private shared members at the top: One wraps g_Data.GetOneResult, Exec wraps g_Data.ExecuteNonQuery, Uid takes the first 8 hex characters of a new Guid, and InTx opens a SqlConnection on g_Data.ConnectionString, begins a transaction, hands a command bound to it to the lambda, and commits. PlanTests has the same four members. FinanceTests has One, Exec, an InTx written with fully qualified SqlClient names, and a Key helper that adds 10 hex characters to a prefix. These are copies of each other. Only the spelling of the types differs, and nothing ties them together if one of them changes.

The natural home for them is TestDb. It already sets up g_Data once per run, and every test calls TestDb.Init(). The test project imports TestDb, so public shared members on it can be called unqualified. The existing calls to One, Exec and Uid in WorkTests can then stay exactly as they are once the private copies go. I'm keeping the no-database overloads of One and Exec bound to g_Data, because nearly every call site relies on that. I'm adding overloads that take a DataBase for the cases that need another store.

For InTx I'm not adding a default. It becomes InTx(db As DataBase, work As Action(Of SqlCommand)), and callers pass g_Data explicitly. I could have kept a one-argument overload that silently uses g_Data, as with One and Exec. But the transaction helper is the piece most likely to be pointed at a second database, and the forms it imitates open their own connection to a specific store. An unqualified call hiding that choice is the kind of thing that later makes a test write to the wrong place. So each InTx call site in WorkTests changes to InTx(g_Data, Sub(cmd) ...). That covers the creatJg/jg_save test, the loop over workshops 010, 01011 and 013, the ShangfuQuery/ShowTejiSFbh block, and the single-line queryJigongData call. The lambda bodies keep their content and only move to the new indentation.

Since TestDb now owns these helpers, it's also a good place for a few related ones other classes want. Key moves over from FinanceTests. I'm adding a parameterised Exec(sql, ParamArray values) that binds @p0, @p1 and so on, for tests that shouldn't build literals by concatenation. I'm also adding Uniq, which returns five upper-case letters drawn from a set that leaves out G, T and F, since those are the derived-number suffix letters. The Exec(sql) and Exec(sql, ParamArray values) overloads need care. A plain call with one string has to resolve to the non-ParamArray overload. VB prefers the non-expanded form, so existing calls keep going through g_Data.ExecuteNonQuery rather than a raw SqlCommand.

A few other things need checking. The remaining private helpers in each class, such as Dept, Jg and NewPlate in WorkTests and D and Num in FinanceTests, must not collide with the shared names. Num calls One and should now bind to TestDb.One. PlanTests and FinanceTests get the same edits to their InTx call sites. I'll also check any other test class for duplicate private copies, because a same-named private member would shadow the shared one without any warning.

No new test is needed. The behaviour the existing tests pin down must stay the same. The machining test should still read "0.5000|2.0000" and serial numbers 1 and 2. The workshop test should still get factors 1, 1 and 0.5. The float test should still get 0.1 and 0.05. The grid test should still get 4 and 2 with the row marked as recorded. These assertions depend on the transaction committing before the asserts query through g_Data, so InTx has to keep committing at the end of the work.